Buttons get their "$onClick" calls wired up while components are filled from JSON. The target is looked up with Resources.Load, so each listener runs on a loaded asset rather than the live object in the scene. This loading step should stop attaching click listeners.

Right now, for each component in values, the loop calls Fill and then AddCalls with the "$onClick" array. AddCalls returns early for anything that is not a UnityEngine.UI.Button. For a button, it loads the "$ref" path with Resources.Load<GameObject> and looks up the component by "type". It then reflects for a parameterless "method", searching instance methods both public and non-public. Finally it adds an onClick listener that invokes that method on the receiver it found. Resources.Load hands back the asset, probably not the instance the player sees, so clicks likely hit the wrong object. A missing target only produces a warning. The lambda also captures the receiver for good, so nothing rebinds it later.

I am taking AddCalls out entirely and leaving the loop to call only Fill(v.Key, 0). I am not patching the lookup in place, because resolving references to live objects belongs with whatever owns the scene. I still need to check where "$onClick" data is consumed now. FindType, MethodInfo, BindingFlags and the Type usings may become unused. A test should confirm that a button filled from JSON that includes "$onClick" gets no onClick listener from this loader.